The test helpers build a fresh temporary folder path under the temp directory (a "ncommet-tests" subfolder plus a new GUID) in two separate places, once for the database data directory and once for the web app folder. The logic should live in one place so both stay consistent.

Right now `Fresh()` combines the temp path, "ncommet-tests" and a GUID formatted with "N", creates that directory, and sets it as the AppDomain "DataDirectory". The `WebApp` constructor repeats the same path construction. It never creates the root folder itself and relies on creating the "bin" and "App_Data" subfolders, which works only because `Directory.CreateDirectory` makes missing parents. Two copies of the same recipe can drift, for example if the prefix or GUID format changes in one and not the other.

I'll put it in a public static helper on the test database class that creates the directory and returns its `FullName`. Returning the created path rather than the raw combined string means callers get a folder that already exists. `Fresh()` passes it straight to SetData. `WebApp` calls it through the class name and still makes its subfolders. Behaviour should stay the same: each call gives a new unique, existing folder. A quick check that two calls give distinct existing directories is enough.